When saving a document at the cash register, an error that occurs after the document has already been stored is treated as a failed save. The dialog stays open as if nothing was saved, which invites a second save of the same sale. If the document was never stored, the change popup stays on screen after the error. Also, a document with no customer payment mechanism can crash the cash drawer check. Saves that are already stored should count as successful despite later errors.

Today the save method shows the change popup before the save and then adds the document inside a try block. After that it runs follow-up work, starting with UpdateBillingCorrectiveValuesAsync. Any exception lands in one catch that logs it and returns false. That catch cannot tell an exception from before the document was added from one in the follow-up steps. So a stored document gets reported as failed, and the caller probably treats the save as not done, which risks a duplicate. The comment says the popup is closed only when the repository returns an error, so an exception before the add leaves the popup showing.

I'll add a local flag, documentAdded. It is set right after the add succeeds and past the early return false. In the catch, I'll close the change popup only when the flag is false, and return the flag. This avoids a large restructure of the try block into two blocks. I'll update the popup comment to match. Separately, the cash drawer check reads Document.PaymentMechanismCustomer.Code directly. I'll change it to use ?. so a missing mechanism is treated as "not NU" instead of throwing. Tests should pin down three things: an exception in a follow-up step returns true and keeps the popup open, an exception before the add returns false and closes it, and a null payment mechanism does not throw.